Service-level tests can't yet exercise code that depends on the current caller or on screenshot storage. Calling such services directly, outside an HTTP request, leaves no signed-in user for them to see. The screenshot file service also refuses to work unless the screenshot storage provider is local disk. The test host should set up the expected storage providers (SQLite and local-disk screenshots) on its own. Tests also need an easy way to act as a chosen user, so teams, timelines and screenshot features can be tested without sending full HTTP requests.

Today the test host writes a settings file with a loopback url and builds GlobalAppSettings from it. It creates the data directory and starts the application log. It offers AddUser and a Request helper that builds HTTP requests with basic credentials, admin by default. Nothing fixes which storage providers are active. ScreenshotCaptureFileService.ScreenshotsDir throws NotSupportedException unless ScreenshotStorageConfigurationService.DefaultProviderName is "LocalDisk". The new SQLite-backed TeamDatabase and TimelineService probably expect StorageConfigurationStartupService.DefaultProviderName to be "SQLite". Both are static, so I set them explicitly in the constructor, before GlobalAppSettings and the startup services are built. That way they don't depend on leftover process state or on whatever the defaults happen to be.

For the caller, services read the user through IHttpContextAccessor. Outside the request pipeline there is no HttpContext, so they see no one. I could route every such test through Request, but that drags the HTTP stack into tests that only care about service logic. Mocking the accessor would also break from the real DI container the host uses. So I add SignIn(username). It assigns a DefaultHttpContext whose User carries a Name claim. The identity gets an authentication type, "test", so it counts as authenticated. I still need to check that IHttpContextAccessor is registered in the host's container.

Edge cases: the accessor's context flows with the async context, so a test should call SignIn in the same flow as the service call. The static provider names are shared across tests in the process, which is acceptable because every host sets the same values. Tests should pin down two things. First, a service called after SignIn sees that user. Second, with no screenshot folder configured, screenshots resolve under Screenshots in the data directory instead of throwing.